The label-method suggestions menu next to the timeline's label method field shows each option's legacy name instead of the caption users see elsewhere. Users get an outdated or inconsistent name in the dropdown. The menu should list the same captions as the rest of the interface.

Today the "▾" button's context menu builds one MenuItem per entry in LocalizedLabels.Methods. Each header is taken from o.Legacy, while the command calls SetLabelMethod(o) with the whole option. So the wrong thing is only the displayed text. Choosing an item already sets the right method. The fix is to use the option's Caption for the header and leave the command alone. I won't try to translate or map legacy names at this call site, because the option already carries the caption meant for display, so the menu should just read it.

Legacy is probably still used somewhere, perhaps for reading older projects or for matching text typed into labelMethod. I should check that before touching it, and leave it in place here. A test, or at least a manual check, should confirm that the menu headers equal the Caption values in the order of LocalizedLabels.Methods, and that choosing one still applies that option through SetLabelMethod.